The client code still lives under the Alsaren.vCloud.Common.Client.Shared namespaces, but the project is consolidating on plain Alsaren.vCloud.Common.Client. The training history video list item view model needs to sit in the new namespace and reference the other client pieces there too, so that it compiles and stays consistent with the rest of the code.

This file declares the history-video list item in Alsaren.vCloud.Common.Client.Shared.Plugins.Training.ViewModels. It imports utilities, managers, manager interfaces, training data interfaces and training plugin interfaces and models, all from the .Shared tree. The matching history tab, course edit base, payment dialog and course application view models are moving to the same paths without the .Shared segment. If this file stays behind, its usings no longer resolve and it falls out of its namespace peers. So I drop .Shared from each Alsaren.vCloud.Common.Client import and from the namespace declaration.

I keep the IUS and Protocol imports as they are, because those namespaces are not being renamed. I also leave the class body alone, since a namespace move should not change behaviour. One edge case is XAML or reflection that refers to the old namespace string, and I still need to check for that. A type name clash under the shorter namespace is another possibility, and the Community plugin already shows one: a second copy of a class is being excluded there. No unit test really applies here. The check is that the solution builds and that views still bind to this list item.